After importing the module, Invoke-GlobalInfraPatchInfraPortDiscoveryBinding cannot be found. Get-Command does not list it and calling it fails, even though the class for it exists. The same gap affects the other discovery-profile-binding commands. These commands need to be available under their expected Invoke-… names so that scripts can patch infra port discovery bindings.

The class InvokeGlobalInfraPatchInfraPortDiscoveryBinding derives from OpenApiInvokeCmdlet and declares an OutputType of void. Nothing marks it as a cmdlet, though. PowerShell only exposes cmdlet classes that carry the Cmdlet attribute, so it skips this one when it loads the assembly. The fix is to put a Cmdlet attribute on the class with verb "Invoke" and noun "GlobalInfraPatchInfraPortDiscoveryBinding", so the command name matches the class name. I spell the attribute as System.Management.Automation.Cmdlet in full. That matches how I'm doing the sibling classes in this API group, and it avoids any clash with a similarly named type in the EvteTo.Sdk.OpenApi.Cmdlets namespaces, if one exists.

While I'm in the usings, EvteTo.VimAutomation.Sdk.Common.Interop.V1 and EvteTo.Sdk.OpenApi.Cmdlets.Transformations look unused here. I'll drop them and let the build confirm that. A test should import the module and check that Get-Command resolves Invoke-GlobalInfraPatchInfraPortDiscoveryBinding. It should also check that piping several segment ids still makes one patch call per id and writes nothing to the pipeline.